The Arcitec power source settings present Creepstart and Hotstart as editable boolean options, but their values come from the power source's digital input data. The UI implies users can change them when they cannot. Both should be shown as read-only information about the machine's state.

Today the Creepstart and Hotstart defaults are built with SettingsKind.Boolean. Their display text comes from a resource ID lookup, with a fallback to the plain name. The inline comments say both values come from digital input data, so the controller only reports them. Listing them as booleans puts them beside genuinely editable entries like TuningInAutoEnabled. A user could then toggle something that never reaches the power source, or that gets overwritten on the next read. Switching both to SettingsKind.Info matches what they really are. I keep the remaining constructor arguments unchanged, so the keys, labels and default value stay as they are.

Elsewhere, the data-info lookups for CreepStart and HotStart move to AttributeId values. Whatever renders or writes settings probably switches on SettingsKind, so I still need to check how Info entries are displayed and that they are never sent back as writes. A test should confirm that both settings come out with Kind Info, keep their names, and that TuningInAutoEnabled is still Boolean.